The window set question enum carries alias members that duplicate existing values: StartLeft, StartLeftOverride, StartTop, StartTopOverride, DimensionTip and DisplayOnlyTip. Because of them, each question has two names, and callers mix the two. Each question should have one name, and every caller should use that name.

WindowSetQuestionEnum defines StartLeft, StartLeftOverride, StartTop and StartTopOverride as aliases of StartX, StartXOverRide, StartY and StartYOverRide. It also defines DimensionTip and DisplayOnlyTip as aliases of TipToTipDimension and TipToTipDisplayOnly. Because they share values, a switch that lists both names for one question would not compile. So code that uses only the alias is correct at runtime but hides which question is meant. I'll drop the aliases and keep the canonical names, not the other way round. The canonical members are the real declarations, and other code, such as the frame drawing's StartX/StartY, already uses that vocabulary.

Callers have to move over. That covers the DEC graphic switch mapping questions to AnswerControlDataTypes, and the tip-to-tip tag creation and the regeneration check in the window group code. Other alias uses probably remain in other projects and still need a look. A build is the real check. A test should assert that each question still maps to the same answer control type.